The loop that closes the lobby's first popups of the day is copied into several test classes. This file, the platform tests and the shell tests each carry the full loop, with the check-in-after-effect rule. Other test classes have their own per-frame closers, and each uses a slightly different button list. Popups are missed or handled inconsistently depending on the class. We want one shared, consistent way to close these popups across all the tests, so that a change to the lobby's popups needs fixing in only one place.

In this file, ClosePopups waits via Wait.Until for at least 3000 frames and at least 20 seconds, whichever lasts longer. It stops once CGlobalUI's bPackageAdsToday is set and Btt_close_event_package_set_ads is no longer active. Each frame it clicks whichever of Btt_attention_ok, Btt_skip_core_mix, Btt_close_total and the package-ads close button shows. It clicks Btt_close_daily only after Btt_skip_core_mix has appeared, so the check-in isn't dismissed before its reward's effect. The same block is pasted into the platform and shell tests. The Until helpers in the battle, lobby, battle-modes and fixups tests also click close buttons, but each lists a different subset (lobby lacks the package-ads button; fixups has only two).

I'll put a static Popups class next to Wait. It gets CloseAll, moved verbatim so its behaviour stays the same, and FrameClosing, one frame of clicks over a common list plus extras such as Btt_close_offline. Both setup paths here call Popups.CloseAll() in place of the private helper, which then goes away. I'm not folding the effect-gated daily click into FrameClosing, because the later waits run after CloseAll. Tests should still reach GamePlay with Btt_tears showing and all popups closed after the 60-frame settle.